When programs are posted as one joined group, the option that is meant to control printing per group does not take effect. The dialog enables that checkbox together with the Print checkbox only when the join-into-one-area option is available and checked. The program-sheet pass, however, takes its cue from a different checkbox, so ticking the group print option changes nothing, while an unrelated checkbox does. The group print option should govern that behaviour, including stripping the matched text from lines after the first pass.

In ChuanChengXu, optionOn is true only when PrintToggle is enabled and the value read from OptionToggle is true. In three else-branches, on passes after the first, lines are put through Regex.Replace with removePattern whenever OptionToggle is checked. Those branches read the toggle directly, so they are not tied to PrintToggle being enabled. The dialog's update logic pairs a different toggle with PrintToggle: both are enabled only while the area toggle is enabled and checked. That pairing is the one this method should follow. Reading OptionToggle cuts the user's group-print choice off from the output.

I'm pointing all four reads at the toggle that update_cb enables alongside PrintToggle, and giving it the name GroupPrintToggle. Alongside that, the area toggle becomes GroupOutputToggle. Both fields and their lookups need the same new names wherever they are declared and bound, and the ncArea checks need to follow. I'm keeping the existing gating structure as it is. optionOn still depends on IsBlockEnabled(PrintToggle), and the else-branches still read the toggle value directly. I'm also updating the comments so they name the right toggle. I still need to check every other use of OptionToggle in the project, to see whether it has a legitimate meaning elsewhere or is now unused.

Tests should pin down three cases. First, with PrintToggle enabled and the group print toggle checked, optionOn is true and later passes drop removePattern matches. Second, with the group print toggle unchecked, lines pass through untouched. Third, flipping OptionToggle alone changes neither outcome. The first pass must never be stripped.